The mode tests cheat the way a player reaches game states. To kill him, FallIntoPit places him below the level and steps the engine. To pick a perk after death, the test scrolls the list in code. Neither path checks that the real GUI lets the game be played. The tests should instead have the player walk off his ledge into the pit, and pick the perk by tapping where the camera shows it. That way, a GUI in the wrong place, blocking movement or taps, shows up as a failure.

Today FallIntoPit sets the player's position to (0, -4, 0) and steps twice. That assumes the death trigger catches him. It says nothing about whether walking works, or whether GUI colliders in front of the camera get in his way. The perk test calls ScrollToItemNumber(2) directly, so it would pass even if the pause menu sat somewhere a touch could never reach. The scene builder now hangs the HUD and pause menu under the main camera, nearer than the level's plane. These tests should prove that placement through real input.

Instead of teleporting into the pit, I keep the player on his own side. His side is the sign of his current x. I stand him at x ±4, y 1.5, hold the arrow key that points toward the middle, and wait until he dies, for up to 200 steps. Then I release the key so it doesn't leak into later steps. In the extra-life test I record the starting x and assert that the final x has the opposite sign: he really crossed the middle, and nothing stopped him on the way. For the perk, I project Items[2] to screen coordinates with Camera.main. I add a Began touch at that point, step once, then add an Ended touch and step twice before the restart click. The test then still checks that ActivePerk[3] is set. The edge case is a player starting exactly at x 0; the sign check would then fail.